String values inside dictionaries in the XML plist reader are parsed by their own inline code, covering both the single-line and the multi-line cases. I want them parsed by the same shared routine as other string values, so that any fix to string handling applies everywhere.

In the "<string>" case of the dictionary loop, the code checks whether tempLine ends with "</string>". If it does, it takes the text between the tags with Substring(8, Length - 17). If it does not, it keeps advancing lineCount through xmlLines, joins each following line with "\n", and stops at the line ending in "</string>". That logic is tied to this one case, so fixing string handling would mean fixing every copy of it. I will replace the block with a single call to a shared helper, passing only tempLine, and add its result under keyString.

Because only tempLine is passed, the helper probably reaches lineCount and xmlLines as class state. I still need to confirm that. After the call, lineCount must point at the closing line, so that the existing lineCount++ moves past it as it does now. The "<string/>" case stays as it is. A test should cover a one-line value, a value spanning several lines with its newlines kept, and the key that follows a multi-line value, to check it is read from the right line.